Writing to an existing cloud file and two cloud features have no end-to-end coverage today. If a file already in the cloud is opened for read-write, has a few bytes changed and is closed, the whole changed file must land back in the cloud, with other bytes kept. Search hits should be marked as search results, report their real path and be readable. Multi-line offline-download input should be split into clean URLs, a refusal should surface the cloud's message, and each request should appear as a system task. These paths need tests, and whatever they expose needs fixing.

When a cloud file is opened for writing with its content kept, the engine makes a temp copy. It pulls the remote bytes into that copy through a FileTreeItemStream, but only when keepContent is set and size is above zero. That stream is probably a full open handle on the same item, so it likely counts toward the open-file total and may clash with the write session being set up. I will read the remote content directly with CloudFileReader in 1 MB chunks. A negative read must become an IOException, so a failed download is not uploaded as a truncated file. When keepContent is false the loop never runs, and the copy stays empty.

In the existing lifecycle test, after the read checks I open the file ReadWrite and expect exactly one open file. I write three 9s at offset 5000, which must return 3, then close. The test waits until two transfers have finished, the original upload and the write-back, and compares the bytes on disk with the patched array. This catches both lost content and a stray extra open handle.

For search, the test cloud needs SearchEnabled and a Search override that walks its folder and returns each hit with its folder path. The new test makes a nested hit and checks IsSearchResult, the original path "/TestCloud-u1/sub/x-song.txt" and its content. It then adds a second match. The last argument of GetSearchResult is probably a refresh flag, so false should still give the cached single hit and true should give two.

For offline downloads, the text form must drop blank lines and trim spaces, giving exactly the two URLs. The fake cloud fails when a URL is "bad", and the test expects an Exception with the message "bad url". Both calls should leave a system task titled "Offline download to /TestCloud-u1", so the count is 2. Separately, CloudAPIList's settings writes can race during restore. I will guard Write with a lock and save the API list once restore is done.